The development desktop form no longer builds against the graph component libraries the project now ships. The accelerometer graph and the magnetometer graph controls are provided under different namespaces than the form code names. Every static gridline and plotter setting this file touches therefore fails to resolve. These settings cover scrolling, the initial offset, X range, connection status and continuous scroll, along with the min/max channel data type. The form should compile and drive both graphs exactly as before: same scrolling, reset and connection behaviour, with the current libraries.

Right now this file reaches the graph controls in two ways. It imports GraphComponents_BMMAccXX, GraphComponents_BMM050 and DevelopmentDesktop_BMC056. It also fully qualifies almost every use, such as GraphComponents_BMMAccXX.Gridline.V_stInitialOffset and GraphComponents_BMM050.Plotter.MyXRangeInMs. The graph libraries the project references are probably now exposed as GraphComponents_BMA250 for the accelerometer plot and GraphComponents_BMA14x for the plot that BMM050_Plotter uses. The old names are unresolved, so both the using directives and every qualified reference break the build.

The fix is a consistent retarget. Each GraphComponents_BMMAccXX reference becomes GraphComponents_BMA250 and each GraphComponents_BMM050 reference becomes GraphComponents_BMA14x. The three stale using directives go away. Since every use is already fully qualified, I keep that style. Adding new using directives and stripping the qualifiers would be shorter, but both libraries expose types with the same short names: Gridline, Plotter and Channel. Unqualified names would then be ambiguous, so qualification has to stay. The BMA14x name for the magnetometer-side library is unclear. Still, it is the namespace that plotter now belongs to, and the sibling files are being moved the same way.

What must not change is behaviour. The scroll step is the same expression: 683 divided by (MyXRangeInMs minus PlotRate), times the refresh interval. The accelerometer uses RefreshRateInMs and the magnetometer uses RefreshRateInMsMagPlot. There is still an extra advance when MyXRangeInMs is not above 1000, and the offset still wraps by modulo once it reaches 683 divided by GraduationsX. Only the type that owns the static fields changes. The instance fields keep their names, including BMMAccXX_Plotter, BMM050_Plotter and the interrupt plotters. So do the CBMM050 sample structs passed into UpdateGraph, UpdateGraph_MinMax, UpdateMagGraph_MinMax and UpdateGraph_MinMax_HigherTimePerDiv. I leave those alone.

The edge cases are about mapping each reference to the right library. UpdateMagGraph_MinMax builds two ts_PtMinMax values. The first feeds BMM050_Plotter channels and must come from the BMA14x Channel type. The second, userData2, was the accelerometer type and must become the BMA250 one, or the assignment will not type-check. The connection-status handler and the continuous/sweep toggle must still set bConnectionStatus, ContinuousScroll and V_stInitialOffset on both gridline types. I also need to confirm nothing in this file used DevelopmentDesktop_BMC056 unqualified before I drop that import.

Other files that share the partial form class need the same rename: initialisation, Y-axis settings and the time-per-division handler. Otherwise the project still fails to build. In those spots I also need to check that each Plotter_Interrupt X range is written on the intended type. The enum cast for the magnetometer eYUnit needs the same check, because te_YAxisUnits now comes from a different type. Files not yet covered still need a look for leftover old namespace names.

For verification, the project must build cleanly with only the current graph libraries referenced. A test of the scroll arithmetic should pin down the example already in the comments: GraduationsX of 10 gives a wrap step of 68.3, and MyXRangeInMs of 10000 with PlotRate 100 and a 100 ms refresh advances the offset by about 6.9 per tick. It should also confirm that the offset stays below the wrap step after a tick that crosses it. Toggling continuous and sweep should leave both gridline offsets at zero and ContinuousScroll matching the chosen mode. A connection status change should set bConnectionStatus identically on both gridline types.